The installer that copies custom assemblies into the Rational Functional Tester customization folder and registers them for COM is hard to read because several names say the wrong thing. A constant called a "folder path" is really a registry key path, and one called a "key" is really a registry value name. Variables and parameters named as file names hold full source paths. Others have unclear abbreviations. Please give these accurate names so the code can be maintained without misreading it. Copying, registration, registry lookup and error output must all behave exactly as they do now.

The program reads the customization folder from the registry under HKLM. It loops over the command-line arguments, copies each file into that folder with overwrite allowed, and registers the copy with `RegistrationServices.RegisterAssembly` using `SetCodeBase`. It gathers error text per argument and prints it at the end. None of that is wrong. The trouble is that many names describe something other than what they hold, and each one pushes a reader toward a wrong idea.

The worst case is the pair of registry constants. `RFT_CUST_FOLDER_PATH` holds `SOFTWARE\Rational Software\Rational Test\8`, which is a subkey path passed to `OpenSubKey`. It is not a folder path. The name is also easy to confuse with the local `rftCustFolderPath`, which really is a folder. `RFT_CUST_FOLDER_KEY` holds "Rational FT Customization Directory", which is a value name passed to `GetValue`, not a key. I'll rename them `RFT_CUST_FOLDER_REGISTRY_KEY` and `RFT_CUST_FOLDER_VALUE_NAME` so each matches the registry API it feeds. The string contents stay exactly the same, so the lookup is unaffected.

In `Main`, the loop variable `assemblyName` is really whatever path the user typed. The code calls `Path.GetFileName` on it to build the destination, which shows it is treated as a path, so I'll call it `assemblyPath`. The result variable `ce` becomes `error`, because it carries the error from either the copy or the registration. In `CopyFile`, the `FileName` parameter is the source passed to `File.Copy` and is again reduced with `Path.GetFileName`, so `SourcePath` fits. I'm keeping `DestPath` and the PascalCase parameter style as they are, because changing the casing convention would add noise for no real gain. In `RegisterAssembly`, the abbreviation `ass` becomes `assembly`. That reads better and doesn't clash with the `Assembly` type in C#.

I considered leaving the names alone and adding comments. But the comments already in the file explain the control flow, and they can't stop every later reader from misreading a constant at the point where it is used. Renaming fixes the problem where it happens. I'm also not touching `rftCustFolderPath` or `AsmPath`, because those names are already accurate.

Everything renamed here is private or local, so no other code should refer to these names. Still, I'll rebuild the project to confirm that, and search for the old constant names in case anything matches them as text. Logic, ordering and strings all stay the same. The console message prints the same value, now under the name `SourcePath`. Registration still runs only when the copy returned no error, using the copied file's path, and the error messages are still joined line by line as before. If the registry key or value is missing, behavior doesn't change either, because the null checks on `key` and `o` are untouched.

Since the goal is to keep behavior identical, any check should confirm that nothing changed rather than look for something new. The customization folder must still resolve from the same key and value name. A file given with a full path must still land in that folder under its bare file name and overwrite an existing copy. A failed copy must still skip registration and report its own message. The combined error output for several arguments must match what the program prints today, character for character.